The features a signed-in player uses after login (the shop, the mailbox and friends) are not exercised end to end against the local game server. A regression in them would go unnoticed. Wanted: tests that cover these features, with the server answering as the game expects. Purchases should be paid in tokens or beru, and ones that cannot be paid should be refused. Mail should be read, its attachments taken only when the inventory has room, and deletable. Friend requests should be accepted and removed, with both players seeing the result.

Today the test class can make a verified account the way a player would. Register writes a guest save for the Swordsman Tester01, lets the caller adjust it, and plays the registration as Verified01. Play runs a click script from the Lobby prefix, which signs in by cookie and picks the first character. Post sends a request as one of the seeded devices, "seed-device-2000NN". What exists checks only what happens up to the lobby. Nothing drives the shop, the mailbox or the friend list, and those are the places where the server has to keep state between requests.

I want each feature played through the game's own UI, because what counts is the requests the client actually makes and the text it then shows. Calling the endpoints directly would prove the server answers but not that the client accepts the answers. Where a second player is needed, I use Post from a seeded device and read that player's side from its answer. The registered account comes after the four seeded ones, so its ID is 200005. I keep that in a constant because several requests target it.

For the shop I give the save 52 tokens. Expanding the inventory by 5 slots for 50 tokens should leave 2 and show "invenTotalText: 3/65". A 4-token potion should then be refused with the game's own "not enough currency" notice, misspelling included. A 300-beru item should go to the mailbox, leaving "textPlayerBeru: 700" and "textPlayerToken: 2".

For mail I add a small helper that builds a mail with an id, title, usable and equipment items. Its time is 1796000000 minus the id, so the first mail is the newest and is listed first. The save gets 6 inventory slots with 3 taken. The first mail holds 3 potions, which should take a slot of their own, plus a bow, so the inventory should read 5/6. The second mail holds two pieces of equipment and needs 2 empty slots where only 1 is left, so the game should refuse with its "Required 2 empty slot" text. Reading must lower the unread count from 3 to 2. After the "Hello" mail is deleted, the list should hold 1 and no longer show it. I split the output on the "Mail Set Read" success line so each assertion applies to the right moment.

For friends, seed 200004 sends a request to 200005. The game accepts it from the invitation tab, and the list should go to 1/40. Removing the friend should bring it back to 0/40, and the seed's getAll should return an empty friend list, so the removal holds on both sides. The lobby's inspect panel then invites a guest. I take that guest's ID from the "Invite Mode = 1, ID = " log line. Its mailbox should contain an invitation from Verified01 with fromID 200005, and accepting it with mailId 1 should return the expected JSON. A fresh start should load the new friend, and removing it should succeed.

These tests depend on the server side. The purchase, mail and friend handling probably need work in the stub server, so mail ids, invitation mails and two-sided removal have to behave as these assertions expect. I still need to check that code rather than assume it. The tests pin down the exact currency arithmetic, the slot check on attachments, the ordering of mail, and that friendship changes show up for both players.